The push endpoints and the facades behind them still use "Selratia" names for things that belong to the Colibri platform: the inbound recipe and color DTOs, their namespace, and the platform provider interface that the controllers inject. The Colibri-side naming is now settled, so these references have to follow it. The code should read correctly and build against the renamed abstractions. The push and push-and-forward endpoints for recipes and shades must keep their routes, behavior and request shapes. Only the type names they refer to should change.

Today RecipeController injects an ISelratiaPlatformProvider. It calls SetPlatformId on it before any facade or service call, because those calls run in the context of whichever platform is set. PushRecipes and PushAndForwardRecipes accept lists of FromSelratiaRecipeDto from the FromSelratiaDtos namespace. The same types run through ShadesController, RecipeFacade, PushRecipeOnlyFacade and DirectTrackFacade. Those abstractions are being renamed to Colibri: FromColibriDtos, FromColibriRecipeDto, FromColibriColorDto, FromColibriColorNewCollectionDto and IColibriPlatformProvider. Every consumer has to switch to the new names, or the solution won't compile.

I'm doing a straight rename in place rather than leaving type aliases or obsolete shims. There is no external binary consumer of these DTO types to protect. Aliases would just keep the misleading names alive. ISelratiaColorValidatorService and the Selratia.Auth and Selratia.ColorHub namespaces refer to our own product, not the platform, so they stay as they are.

The part to watch is the HTTP contract. Parameter names like recipes and colorDtos stay the same, and so do the routes and the privatePush group. The JSON body should therefore bind exactly as before, assuming the renamed DTOs keep their property names. I still need to check that nothing serializes the type name itself and that DI registrations point at IColibriPlatformProvider. The OfType filter in DirectTrackFacade needs the new type, or the solution would not compile. A test should push a recipe list through PushRecipes and check that the platform id is set and the recipes are created. It should also check that DirectTrack still forwards its recipes.